The hex-string-to-bytes conversion loop is harder to read than it should be. It carries a redundant count variable and a second index that always equals the loop counter, and it writes bytes through a reflective array setter. Simplify it without changing what it returns or when it throws.

Right now the method trims the input and splits it on spaces only, dropping empty entries. It then allocates a byte array sized by a separate `count` local. It loops with two indices, `i` and `pos`, which always advance together, parses each token with `Convert.ToByte(item, 16)`, and stores the result via `hexArray.SetValue(b, pos)`. `SetValue` goes through the untyped `Array` API and boxes each byte. The extra index also makes a reader wonder whether positions can ever diverge, and they can't. Direct indexed assignment with a single counter says the same thing plainly.

Behaviour has to stay identical. Tokens that fail to parse, including ones containing tabs or newlines as the comment warns, should still throw from `Convert.ToByte`. An empty or all-space input should still yield an empty array. Output order should still match input order. A test should pin these down: a normal multi-token string, repeated spaces between tokens, empty input, and an invalid token raising the same exception. Nothing outside this method needs touching.